The query-condition classes in the AutoBackup code disagree on how they mark a "match any value in this list" filter. Depending on the class, assigning a collection sets the operator to In, Contained or EqualsAny. Single-value and unset states are named inconsistently too. The query builder then has to understand several spellings of the same meaning. I want every condition class to report list matching, single-value matching and "no filter" the same way.

In this class, each collection setter stores the list and sets its operator to WhereQueryOperator.In. That covers AppIdCollection, ComputerIdCollection, UserIdCollection, BackupComputerIdCollection and AuthCodeCollection. Sibling classes do the same job with Contained or EqualsAny. One of them also pairs Equals with Invalid as the default, so one concept has three names. I could teach whatever consumes these operators to treat In, Contained and EqualsAny as synonyms, but that keeps the drift alive and invites a fourth spelling. Instead I am settling on one list-matching member, CollectionEqual, and setting it from every collection setter in every condition class. In the class that used Equals and Invalid I am also moving to Equal and None.

The setters' behaviour otherwise stays as it is. The operator still changes only when the list is replaced, not when items are added through the getter. An empty or null list still flips the operator, with no check. Whichever of the single value or the collection is assigned last still decides the operator. The "switches the operator to In" comments here will then be stale and need a look. Whatever reads these operators, and the enum itself, must also change to match, which probably happens in the other files. A test should pin that assigning each collection yields CollectionEqual, and that assigning a single value afterwards reverts to Equal where that setter exists.